The pause-screen wireframe suit and boots values are named by what is hidden or shown, or differently in different places, so it is unclear which suit or boots a wireframe frame depicts. They should name the suit (base or Varia) and the boots (base or Hi-Jump) directly, without changing the frame order.

Today the frame-order table in PauseSheetFrameOrder lists the four wireframes as combinations of PauseWireframeSuit.Hidden/Shown and PauseWireframeBoots.Hidden/Shown. Elsewhere the reference equipment page builds a wireframe from Power and None. So the same idea goes by different names, and "Shown" does not say which suit or boots appear on the sheet. I am renaming the members to what the art depicts: Base and Varia for the suit, Base and HiJump for the boots. This is the same kind of tidying I am doing to other enums, such as Missing to Blank, Same to None, Spazer to SpazerBeam, and InShotBlock to ShotBlock.

The list order is what matters, because it is frame order. I must keep it exactly as it is: Base/Base, Base/HiJump, Varia/Base, Varia/HiJump. That matches the old Hidden/Hidden, Hidden/Shown, Shown/Hidden, Shown/Shown sequence. I am not switching to booleans or a single flags value, because named members say what is drawn. Every other use of the old names also needs updating, including the reference page. A test should pin the four wireframes to their sheet indices in this order.